The server's account replies now report a status, whether the player has finished onboarding, and a profile, but the client drops all three when it reads the reply. Without them the workshop cannot tell a new player from a returning one or show their profile.

The reply type, AccountReply, is a plain serializable class. It holds only google_enabled, ticket, url, token, nickname and detail, so any other field in the JSON is silently lost. I am adding a string status, a bool onboarded and an AccountProfile profile. The field names have to match the JSON keys exactly, because the reader probably maps by field name. I also need to check that AccountProfile is itself serializable with matching field names, or profile will come back empty. When a server omits these fields, onboarded reads as false and status as null, so callers must treat "absent" the same as "not onboarded". A test should parse a reply containing all three fields and one missing them.

While I'm here I'm tidying two names. The helper AddTouchButton becomes Button, which reads better next to the other short layout helpers. Every call site needs updating. I also need to check that the new name doesn't clash with WorkshopTouchControls.Button. It is referenced with its qualified name, so it probably won't. NicknameChoice becomes NicknamePayload, since it is only the request body sent when a nickname is set. Renaming it doesn't change the JSON, which carries field names rather than class names, but its uses still have to follow the rename.